The vehicle screen test that filters, adds, opens, edits and deletes vehicles is fragile. It marks its rows with registration numbers beginning "TR-V" and searches on "tr-v". That prefix is broad, so any other test in the shared database collection that creates vehicles under a similar prefix would make the exact-list assertions fail. The test also checks only that the edit changed the brand, not that the registration number and active flag came through unchanged. It should use data that no other test can match and confirm that editing one field leaves the others intact.

Today the test creates an active vehicle "TR-V1" and an inactive "TR-V2". It types "tr-v" into tbSearchTerm, loads, and asserts that the grid holds exactly TR-V1. It then unchecks checkInActivity and asserts exactly TR-V1 and TR-V2. Later it adds TR-V3 through ufVehicle and opens and edits the active vehicle. The assertions compare whole sequences, so the test depends on nothing else in the database containing "tr-v". The class runs in a shared "db" collection alongside a growing set of screen tests. Some of those probably create transport rows too, so "tr-v" is too loose a key. Something like a route or vehicle tagged "TR-V..." from another test would show up in the grid and break the equality.

The simplest fix is to narrow this test's own namespace rather than clean up or isolate other tests' data. The other new tests already follow a pattern of short, test-specific prefixes such as "BO-ENR", "BO-AFF" and "TV-GF". So I rename the fixtures to "TR-VF1", "TR-VF2" and "TR-VF3" and search on "tr-vf". That keeps the search case-insensitive, as before, and still exercises the partial-match behaviour. Every place the literal appears has to move together. That covers the seeded vehicles, the search term, all three grid assertions, the registration typed into the add form, the Rows lookup for the new minibus, and the text expected in vfVehicle's tbRegistrationNumber. A missed one would turn into a confusing failure rather than a clear one.

While I'm in the edit step, checking only the brand is weak. An update form that reloads the wrong row, or rewrites the registration number or active flag from blank controls, would still pass. I'll read back brand, registrationNumber and active as one tuple from the row with inService.id. Then I'll assert it equals Isuzu, TR-VF1 and true, which pins down that ufVehicle preserves fields the user didn't touch.

The delete step on the inactive vehicle stays as it is. It selects by id, so it isn't affected by the prefix. I should still confirm that no other fixture elsewhere uses "TR-VF". The tests should pin the exact filtered lists, the persisted vehicle type of the added row, and the full state of the edited row.